Two helpers in the utility class misbehave. SetParentObject does not actually make the object a child of the named parent. The Vector2 RotateAround overload returns a point mirrored through the axis instead of the point rotated about it. Both should do what their names promise.

SetParentObject looks up the parent with GameObject.Find and then calls AddComponent on it with go.GetType(). That attaches a component of type GameObject to the parent, or fails, rather than reparenting anything, so go's hierarchy never changes. What is wanted is to set go.transform.parent to the found object's transform. If Find returns null, obj.transform will throw, exactly as the current AddComponent call would on a null obj. I am not adding a null guard here. The ref parameter is unchanged.

The Vector2 RotateAround builds its offset as axis minus point, but the comment says the axis-to-point vector is rotated and added back to the axis. Adding a rotated axis-to-point offset to axis with the wrong sign lands on the point reflected through the axis. Even at zero degrees it returns 2·axis − point instead of point. Flipping the subtraction to point minus axis fixes this. A test should check that a zero angle returns the original point and that a 90° rotation about a non-origin axis lands where expected.